When a promise's `Then` handler throws and nothing is chained after it, the exception comes back out of the already-settled promise's executor and is thrown again. On the engine loop this logs an error, and off the loop it can crash the process. The error should stay with the promise it rejected and not escape a second time.

The executor runs inside an async void, and its catch passes any exception to `DoReject`. If that exception came back out of settling, for example a handler throwing or a reject with nothing attached, the promise is already completed. `DoReject` then throws again inside the async void, and that surfaces as an unhandled error. The old comment in the catch already admits this. The simplest fix that keeps the executor's rejection for pending promises is to reject only when `IsCompleted` is false. I prefer this to making `DoReject` tolerate being settled twice, because that would hide real double-settle bugs elsewhere.

The edge case is an executor that throws after it has already resolved or rejected itself. That exception is now dropped here, which fits the "stays with the promise it rejected" rule. The test should subscribe to `Application.logMessageReceived`, step the loop, then chain a throwing `Then` on a promise resolved with 1. It should wait until the handler runs, step again, and assert that no logged message mentions the handler's exception.